Tapping a hero throne in the village does nothing useful in the game player today. The hero popups are never built, so there is no hero info panel showing stats, items and skills, no way to switch the hero on a throne, and no training, item or skill-unlock panels. We want the throne's hero button to open the hero's info, the switch button to list the unlocked heroes that sit on no throne, and tapping one of them to summon it onto the throne in place of the current hero. The server's stored village must keep that change, because otherwise hero management is not playable end to end.

The player builds its popups by name: a list of Make calls pairs each panel's name with its behaviour type, such as "Asgard Gate Panel" with HeroHotelPopupBehaviour, then a series of guild panels. None of the hero panels are in that list. So when the throne's button asks for hero info or the summon list, nothing exists to show. A separate pass inspects each built object by its behaviour and fills in the child objects the behaviour expects through Child. It already does this for the shop menu and for discounted prices, but it has no case for the hero popups.

I will register the hero panels beside the Asgard gate: skill unlocked, item details, item craft menu, hero train, summon hero, hero info and improve. Each gets its own behaviour type. I am adding all of them, not only the two the first test uses, because hero info links to the others, and a missing panel would probably fail the same way later.

Registering the panels is not enough. HeroInfoPopupBehaviour instantiates prefabs that have to be shaped as it expects. The big and small stat prefabs each need a Thumb PackedSprite and Title and Value SpriteText labels. The three equipped-item holders need a PackedSprite on the root. The item frame prefab needs a UIButton, an ItemFrameBehaviour and a Thumbnail label. The item icon prefab needs a HeroItemIcon. The special attack activation and unlock boxes need their labels. SummonHeroPopupBehaviour's heroIconPrefab needs a UIButton and a HeroIconBehaviour so that the icon can be tapped and picked. The names have to match what the behaviours look up. An empty name puts the components on the object itself. I will follow the form the shop case already uses and add these inside the same inspection pass.

The test enters a village with a throne at 30,30 holding Thor, plus an Asgard gate and Fenrir unlocked. It taps the throne, then HeroButtonPrefab(Clone), and asserts that hero info is visible. It then taps switchHeroButton and expects exactly one selectable hero. It taps heroIconPrefab(Clone), waits for summonButton to be enabled, and summons. The test should pin down that Fenrir ends up on the throne and that the server's village records it. The test helper now lets the stored village be changed freely, and it clears the building and grid caches before the change runs, so the throne can be looked up on the map.